The building asset count comes only from the full asset list held for that building. When that list has not been fetched, the count shows 0, even if the asset folders for the building are already held and carry per-folder counts. Also, the asset folder list is null before the first answer arrives, so callers must guard against it. Wanted: a building's asset count that uses whatever data is held, and a folder list that is simply empty before data arrives.

Today `GetAmountOfEntriesForBuilding` reads the stored list for the filter whose only field is `BuildingMasterId` and returns its `Count`, or 0. The folders cache may already hold that building's folders, each with a `Count`, and the sum of those is a cheaper figure that is probably more often present. So I add `CountOfBuilding` on the folder cache. It reads the stored folders for the same single-building key and sums `f.Count`, returning null when nothing is held. That null lets the asset list cache fall back to its own stored list and only then to 0. I reach the folder cache through `UserCache.Instance?.AssetFolderCache`, so a missing user cache also falls through instead of throwing. I make it internal because only this caching code needs it.

`Folders` now returns an empty list instead of null. I make the same change in the work-order folder cache for consistency. Its `GetInboxCount` keeps the `?.`, and that still yields null when no folders are held. Tests should cover four cases: folders held gives their sum, only the list held gives its count, neither gives 0, and `Folders` is empty before any fetch.